The My Lessons page has no test that checks how its lesson list behaves when a student has many lessons. The list sits under a pooled scroll rect, so it should make only the rows the view can show and reuse them as the student scrolls, not one row per lesson. Without a test, a regression that builds every row, or that never shows the later lessons after scrolling, would go unnoticed. I want a test that checks a long list stays small in rows and still reaches its last lesson.

The My Lessons tests currently open the page through the navigation event and check small cases. The lesson list test in another file used to check the item mutator directly against a fake row controller. That check is going away in favour of running the real page, so nothing would confirm that the pooled scroll view builds a bounded set of rows and reuses them. I want that covered end to end on the real page and its real row prefab, not on a stub.

I plan to feed `Tiles.Start` a `student_get_lessons` answer with twelve lessons, built with `Enumerable.Range`. Each lesson gets a descending `assigned_timestamp` (2000 − n), so the newest-first sort puts Lesson 1 at the top and Lesson 12 at the bottom. Each lesson also needs empty entries under `member_activity_ids` and `activity_info`, because the model probably expects a key for every lesson. After the page shows "Lesson 1", I count the `LessonGroupViewController` objects. I use a range of 2 to 6 rather than an exact number, because the viewport's row count depends on layout sizes, and a fixed number would be fragile. Twelve is well above six, so a page that builds every row fails.

Next I find the ScrollRect at `Content/MyLessonsUI/LessonsList/Scroll View` under `centerGameObject`. I set `verticalNormalizedPosition` to 0 to jump to the end, run the app until "Lesson 12" appears among the row titles, and check the row count is still within the same bounds. That proves the existing rows were reused rather than new ones added. A small `Titles` helper reads each row's `Header/LessonTitle` text so both waits share the same lookup.